Opening a log from View > Log Files does nothing useful when the registered text editor's open command quotes both the program and the file, as in "C:\Ed\ed.exe" "%1", which is a common form. The program path comes out wrong and the editor never starts properly with the log. The log should open in the registered editor with the file passed as one clean argument, whether or not the command quotes %1. Users rely on this menu to read the real-time protection log.

DisplayLogFile reads the registered open command for text files and splits it around %1. The part before %1 becomes cmdtemplate and the text after it probably becomes fileParam. When cmdtemplate starts with a quote, the code searches back from the end for the last quote and keeps what lies between the two. That works for "C:\Ed\ed.exe" %1. With "%1", though, the part before %1 ends with the quote that opens the file name. The last quote is then that one, so the program path keeps the closing quote of the program and the space after it. Process.Start receives a path that does not exist, and the file's own quotes are lost or left unbalanced.

The fix is to end a quoted program path at the first quote after the opening one, not the last. When %1 is present, whatever follows that quote (here a space and the file's opening quote) goes into a new leadParam. The arguments are then built as leadParam, then the file name, then fileParam, so the quotes around the file stay balanced. With no %1, leadParam stays empty and the old rule holds: the whole value is the program and the file is its only argument. If no closing quote turns up, the template is left as it is. The doc comment's example needs to change to the quoted "%1" form, so that it shows the arguments that now result.

The test registers a txtfile open command that quotes both the program and %1. The program is a shell script that writes each argument it gets on its own line. The test clicks Real-time Protection Log and waits for the output file. It then asserts that the file holds exactly one argument, the vetmon.txt path under VetScan.GetVetPath(), so any stray quote or extra argument makes it fail. The registry key is deleted afterwards, even when the click throws.